When a unit with a ranged attack has a move target, it keeps walking even after it starts attacking an enemy in range. An archer sent toward the enemy base passes the tower it is already shooting and does not hold its position. Units should stand where they are while their agent is stopped, for example while attacking, stunned or rooted, and move again only once they are resumed. The logic tests should cover this.

In the path finder, StopUnit and ResumeUnit do nothing, and the agent hooks keep no state. UpdateMove therefore steps every non-dead, non-building unit toward its target on every tick, whether or not the unit's agent has been told to stop. I plan to keep a set of stopped unit indices. StopUnit adds to it and ResumeUnit removes from it. AddAgent and DelAgent also clear the index, so a reused index does not start frozen. UpdateMove skips any unit in the set. This is the smallest change that matches the hook contract. The other choice is to check attack or stun state inside UpdateMove, which would duplicate logic the callers already express through StopUnit.

For the test, I add a helper that finds a unit by camp and type ID. The test creates a UA02 archer at 6300 and moves it toward 7500 along y 4800. U005 stands at 7000. After 8000 ms of running, the test asserts that the tower has taken damage and that the archer's x lies between 6400 and 6600, which means it stopped at about range from the tower rather than walking on. Once the tower can be killed, the player's hero probably breaks through in the existing timeout test. To keep that test's premise, it should make U005 invincible before it runs.